The Quick View dashboard misbehaves on ordinary data. For an account with no child accounts, loading can hang while it waits for an account list it does not need, and that wait never yields. When a vessel has several distance sensors, the averaged series drops the last reading. It can also crash when sensors have different numbers of readings, when none have readings, or when a sensor's readings are null. The consumption chart picker ends up with nothing selected if the account has no consumption calculation type. All of these should load cleanly, with correct averages and a sensible default.

The refresh routine checks `App.CurrentUser.Account.Children?.Count != 0` before waiting on `App.Accounts`. When `Children` is null, the lifted comparison `null != 0` is true. So an account with no children list still goes into the wait and spins on `while (App.Accounts == null)` even though it has nothing to wait for. The loop itself only sets `IsLoading = true` and never yields, so it holds the thread. Whatever is meant to fill `App.Accounts` probably never gets a chance to run. I'll change the test to `> 0` so a null list skips the wait. Inside the loop I'll await a short `Task.Delay(100)` so it polls instead of spinning. Replacing the poll with a proper completion signal would be cleaner, but that touches how accounts are loaded elsewhere, and that still needs a look.

The averaging path for vessels with more than one distance sensor has several faults. It clones the first sensor that has readings by serializing and deserializing it. If no sensor qualifies, `Find` returns null, the round trip yields null, and `AverageDistanceSensor` is null. I'll fall back to a fresh `Sensor` with an empty `Readings` list, so later code that reads `AverageDistanceSensor.Readings` gets an empty series rather than a null. The loop bound `Readings?.Count - 1 ?? null` stops one short, so the last averaged point is never computed. When the count is null, `c < null` is simply false. The bound should be the full count, defaulting to 0.

The inner loop also indexes `Readings[c]` on every sensor that has any readings at all. A sensor with fewer readings than the template therefore throws out of range. I'll skip a sensor, and decrement `j`, whenever its count is `<= c`, not only when it is empty. The divisor `j` probably cannot reach zero for any `c`. The template is a copy of a sensor in the same list, so that sensor always has reading `c`. That is worth confirming against how `j` is used below.

The single-sensor and non-average branches filter with `Readings.Count != 0`, which throws if `Readings` is null. I'll switch those filters to `Readings?.Count > 0`. The consumption chart input is another spot. If the first sensor's `Readings` is null, I'll keep the previous `vesselReadings` rather than pass null into `Vessel.CalculateDailyConsumptions`.

For the selected consumption chart item, the code matches the picklist on `App.CurrentAccount.ConsumptionCalculationType` directly. An empty or null type matches nothing and leaves no selection. The vessel model already defaults to "Daily" in this case. I'll do the same here so both places choose the same default. The model needs matching guards too: null-safe `Sensors` and `Readings` checks, and not reaching into a null `AverageDistanceSensor`. Those go in alongside this.

Tests should pin down several cases. Averaging two sensors of unequal length must not throw, and it must include the last index of the template sensor. Vessels whose sensors all have empty or null readings should yield an empty series without exceptions. An empty consumption calculation type should select "Daily". An account with a null `Children` list should not wait on `App.Accounts`.